Several things in how frame deltas and transient outputs are worked out give wrong values. When the delta set is scaled by the coefficient, only some quantities are scaled. The real/imaginary per-phase and total power components, Idiff, IBias, ITestOvercurrent, DirectionalAngle and VoltageOvercurrent keep their unscaled step. A total imaginary power step is added in full to every phase instead of being shared across the three. The total amplitude step is clamped to the final value in every frame type, though that clamp belongs only to step ramps. In transient frames, outputs 1 and 5 do not follow output 0. All of these should give consistent, correct values.

Right now, when fragDelta is scaled by coeff, the scaling covers VTest, SIR, ZPercent and the fields above them, but stops there. S1 to S3 Real and Image, Sv_Real, Sv_Image, Idiff, IBias, ITestOvercurrent, DirectionalAngle and VoltageOvercurrent are left as they were. So any frame that ramps one of these moves by the raw delta while everything else moves by the scaled delta. That breaks the step count and the end point for those quantities. The fix is to multiply each of these fields by coeff in the same block, next to the ones that are already scaled. I keep it as explicit per-field lines to match the style that is already there. Any field I leave out is exactly the kind of gap that caused this, so I need to check the fragment type for other step-able fields that are still missing.

The comment on the total power step says the step is split equally over the three phases. Sv_Amplitude follows that by adding a third to each of S1, S2 and S3. Sv_Image does not: it adds the whole Sv_Image delta to every phase, which makes each phase step three times too big. The clamp against fragFinal hides this partly, but the in-between points are still wrong. I divide the Sv_Image increment by 3 so it matches the amplitude handling and the comment. I should also check the neighbouring Sv_Real and Sv_Phase branches against the same rule. By that comment, a phase step applies in full, so Sv_Phase should stay undivided.

For Sv_Amplitude, the Math.Min and Math.Max clamps against the final amplitude run no matter what the frame type is. In frame types other than a step ramp, the amplitude can legitimately go past the final fragment value, and the clamp wrongly pins it there. I am adding a FrameType == FrameType.StepRamp condition to each of the six clamps, leaving the increment itself unconditional. I considered wrapping the whole branch, but that would stop the amplitude from stepping at all in other frames, which is not the goal. The comment gets a short note that the amplitude clamp applies only in a step ramp. Sv_Image and the per-phase clamps keep their clamps in every frame type.

In the transient case, TableOutput[n][0] is divided by 3 for each of the three rows. Then output 1 is set to the negation of its own value and output 5 is copied from output 3. The intent is that output 1 mirrors output 0 with the opposite sign and output 5 repeats output 0. So both must come from index 0. Because the division by 3 happens first, outputs 1 and 5 will pick up the already-divided value, which I believe is correct. I also correct the comment to say what the code now does.

Edge cases: a zero delta skips the Sv_Image and Sv_Amplitude branches, so nothing changes there. Negative deltas keep their Math.Max clamp for the imaginary part, and keep it for the amplitude only in step ramps. DirectionalAngle is an angle, so scaling it by coeff assumes its delta, like the other ramped values, is meant to be split. I should make sure that matches how Sv_Phase and the per-phase phases are handled elsewhere.

Tests should check the following. After scaling, every listed fragDelta field equals its original times coeff. A positive total imaginary step moves each phase by a third and stops at the final value. In a non-step-ramp frame, the amplitude can exceed fragFinal, while in a step ramp it is clamped. In a transient frame, rows 0 to 2 have output 1 equal to minus output 0 and output 5 equal to output 0, both after the division by three.